The private countdown field in ToolIce is spelled `_timetoHealRemaining`, with a lowercase "to". This breaks the project's camelCase convention and makes the field harder to search for. It should read `_timeToHealRemaining`, matching the same timer in the other wound-healing tools, with no change in behaviour.

ToolIce keeps a private countdown for healing a wound. When the tool moves to a different wound than `_lastWoundHealed`, the countdown resets to `TimeUntilWoundHeals`. It then drops by `Time.deltaTime` each update. Once it reaches zero or below, the hit collider is disabled. The only problem is the field name `_timetoHealRemaining`: the lowercase "to" breaks camelCase. ToolCottonBall has the same field with the same misspelling, so I'm fixing both together so that searching for one name finds every copy of this timer.

This is a pure rename. I'm not pulling the shared timer into the Tool base class, even though the duplication suggests it, because that would be a refactor with behavioural risk. The field is private, so no other class can refer to it. Inside the class, every use has to change together: the declaration, the reset, the decrement and the `<= 0` check. Otherwise it won't compile.

No test is needed beyond a build. The serialized `TimeUntilWoundHeals` keeps its name, so inspector values stay as they are.